The home-system UI tests drive every flow by clicking buttons by path: entering the home, decorating, renaming, upgrading, gifting furniture, saving a layout, planting, buying pet food and using furniture. None of them checks what those buttons say. A broken or missing localisation key, or a caption swapped between two buttons, would pass unnoticed. I want the tests to also confirm the visible captions on each button they press, and in the furniture interaction test to confirm that nothing interactive shows before any furniture has been used, so that regressions in button text and panel state fail the tests.

The tests already open each home panel and click through it with JobsE.Click, JobsE.ClickObject and JobsE.Sends, waiting with m_game.Host.RunUntil and reading text with m_game.Label. They pin down data labels such as the home name, the "0/100" stylish count, the "100" rename cost and the material line, but never the captions of the buttons being pressed. So the tests only prove that a button at a given path sends the right message, not that the player sees the right word on it.

The cheapest fix is to read each button's child Label just before the click that already exists, using the same path plus "/Label". For paired buttons such as DecorationBtn and ReturnBtn, SaveBtn and ReturnBtn, okBtn and cancelBtn, or EndBtn and InviteBtn, I join the texts with a space and compare them against one expected string, for example "Decorate Leave" or "OK Cancel". That keeps each check on one line and gives one readable message on failure. The three-button save prompt under BuildRoomPanel/Anchor/Center/1/LevelLine needs its own local path constant so its check stays short, and the expected text is "Save Discard Keep editing". The leave prompt under Center/2 expects "Save Don't save".

For rows built at runtime, such as the upgrade plan, the seed row and the food row, I already hold the row GameObject, so I read plan.transform.Find("Btn/Label") and the same for the other rows, as the nearby assertions already do for LblName and friends. The expected texts are "Upgrade", "Plant" and "Feed". I could add a helper to the test fixture, but the inline form matches the style around it and nothing else in the project needs to change.

Timing matters. Each caption check has to come after the panel is known to be open and before the click that closes it or changes its state. That is why the HomeInfoPanel "Enter" check follows the RunUntil on the home name, the BuildRoomPanel prompt checks follow the click on ReturnBtn or SaveBtn that opens the prompt, and the "Give" check on sureBtn comes after the item is selected. Labels on inactive objects may still hold text, so I do not rely on visibility for them.

The furniture test also gets a state check. Right after EnterMyHome and before Touch(24001), Bar, GeneralBtn, EndBtn and InviteBtn under FurnitureInteractionPanel/Anchor should all be inactive. I use activeSelf there, passing the name as the message so a failure says which object was shown. The later waits keep using activeInHierarchy. I still need to check that FurnitureInteractionPanel exists once the player is in the home, because Host.Find must not return null at that point.

Together these checks pin the English captions for the enter, decorate, save, leave, rename, upgrade, give, plant, feed, use, stop and invite buttons, plus the idle state of the interaction panel. If localisation moves a key or a prefab rewires a label, the test fails on the exact button instead of passing silently.